For Type-10 field 10.042, the validator treats a subfield as well-formed only when it has exactly four information items. A subfield with a single item, which is the only valid form for SCAR, MARK, PIERCING and other non-tattoo codes, therefore marks the whole field as malformed. Every conditional and value check after the item-count check is then silently skipped. Valid records get only partial validation, and real errors in them go unreported. The field should count as well-formed when each subfield has one to four items. Subfields with more items should still stop the later checks.

Today `ProperShape` passes only if the field has 1 to 9 subfields and every subfield has exactly 4 information items. `Test` runs `InfoItemCountDependent` before the shape gate and returns early when `ProperShape` is false. The comments already admit the problem. The count check accepts exactly 1 item for SCAR, MARK, PIERCING and unknown codes, "a count that ProperShape never accepts." So a record that passes the 1-item check on every subfield can never reach `ConditionalTacTscTds`, `ValueConditionalTsc` or anything after them. The shape rule contradicts the count rule it sits next to.

I want to widen the per-subfield condition to `iiCount >= 1 && iiCount <= 4` and keep the 1 to 9 subfield bound as it is. I don't want to special-case single-item subfields by code inside `ProperShape`. That would copy the type-dependent logic that `InfoItemCountDependent` already owns and reports on. `ProperShape` should only guard structure the later checks can't cope with. The per-type correctness of the count stays with the count check, which runs before the gate either way. A subfield with zero items or more than four still fails the gate, so those cases behave as they do now.

The risk is in the checks past the gate. The old comment says they read items 1 to 3 by index because four positions were guaranteed. Once shorter subfields get through, every such access has to tolerate a missing position. I need to go through `ConditionalTacTscTds`, `ValueConditionalTsc` and the rest of what follows. Each one has to read through `GetInformationItemAt`, and I have to confirm that call returns null for an absent position rather than throwing. The conditional rules also need to treat null sensibly. I'll rewrite the comments at the gate, on `ProperShape`'s summary and in the non-tattoo branch so they no longer claim four items are guaranteed or that one item is rejected.

Tests should pin down four cases. A field with one SCAR subfield holding one item now runs the conditional and value checks without an exception. A subfield with five items still stops after the count check. A zero-item subfield is still rejected. In a mix of a four-item tattoo subfield and a one-item MARK subfield, the later checks run and read missing positions as null.